Opening print preview from this form crashes under Mono. The code assumes the preview dialog's second control is a ToolStrip, but Mono's preview has a ToolBar instead, so the cast throws. Preview should open on Mono as it does on .NET.

Right now the code builds a ToolStripButton wired to SelectPrinterAfterPreview. It casts printPreviewDialog.Controls[1] to ToolStrip, removes item 0, and inserts the new button in its place. The point is that printing from preview goes through printer selection first. That cast depends on the layout of the .NET preview dialog. Mono's preview uses a ToolBar and has no ToolStrip, so the cast fails and preview never opens. I will look up the ToolStrip by type with OfType<ToolStrip>().FirstOrDefault() and use null-conditional calls. On Mono nothing is replaced and the dialog's own print button stays, which I can accept and will state in a comment. Guarding the index or catching the cast exception would still tie the code to a control position, so I prefer the type lookup.

The same hard-coded cast exists in another form, and it needs the same fix, including a System.Linq using if that file lacks one. That form also adds PrintPage again on every Print click, so I will unsubscribe the handler first to stop duplicate drawing. Tests should check two things. First, that preview opens without throwing when no ToolStrip is present. Second, that on .NET the first toolbar item is our button and exactly one such button exists after repeated opens.